Several small helpers in the Player class store a computed value in a local variable only to return it on the next line. This adds noise and is inconsistent with the rest of the codebase. The helpers should return their results directly, with behavior unchanged. Other files are being tidied the same way.

Right now getDifficultyValue computes a Lerp between the MIN and MAX entries of the attribute array, using the difficulty dial divided by 10, and stores it in result before returning it. StickMag stores the square-root magnitude in value. isStickNotCentered assigns StickMag's output to a local oddly named magX, though it is the full stick magnitude, not an X component. It then compares that against a 0.2 dead zone. None of these temporaries is used for anything else. They are likely left over from debugging, and the misleading name magX makes the code harder to read.

I'll inline each expression into its return statement. For isStickNotCentered I keep deadZone as a named local, because it documents what the magic 0.2 means. The fix is purely mechanical: the same operands, the same >= comparison, the same order of evaluation, so there are no edge cases and no callers to change. Behavior on the stick dead-zone boundary (a magnitude of exactly 0.2 still counts as not centered) and on the difficulty interpolation should stay unchanged.